When a cashier refunds a cheque issued against a preferential (lgota) prescription, the prescription record tied to the original cheque is removed outright, and its history is lost. The refund should keep the record and only mark it as deleted. Separately, the refund flow labels document states in ways that do not say what the state means at that step. These labels should read clearly, while the values stored in the database stay exactly as they are.

Right now, when a refund finishes and _baseCheque.IsLgotaRecipe is true, the code calls RECIPE_BL().Delete with the base cheque's ID_CHEQUE_GLOBAL. That takes the prescription out of the data. For a preferential prescription I want a trace to remain, so I'll call MarkDelete on the same object with the same id. It probably sets a delete mark and leaves the row in place. I still need to check what MarkDelete writes, and whether the readers of RECIPE filter on that mark. If they don't, a refunded prescription could show up again as still active. A test should refund an lgota cheque and then check that the prescription row still exists and is marked deleted.

The other two edits are about naming. The enum now has aliases: Edit equals Save, and Loaded equals Printed. The new refund cheque starts in DocumentState.Save, which really means "being edited", so I'll give it Edit. A cheque punched on the online cash register without KKM printing is set to DocumentState.Printed, even though it was never printed. Loaded says what actually happened there. The values are identical, so the stored codes and any check against Save or Printed behave the same. A test should confirm that the persisted DOCUMENT_STATE after each path is unchanged.

The print flow elsewhere is moving to Prepared, another alias of Printed, so comparisons still match. I'll keep the call on RECIPE_BL as a plain chained call. The line break before MarkDelete is odd layout, not meaning.